The picture view model exposes only the current page of pictures, as a fresh copy built on every page change. Anything that needs all pictures of the chosen place and tag, such as stepping through them, has to work around the paging. ImageList should hold all pictures of the current place and tag. Thumbnails should still be read only for pictures on pages that have been shown, and simply binding to a picture's image should not read its file from disk.

Right now the view model keeps two collections. `_imageList` is a plain List of every picture for the place and tag, and `_pageList` is rebuilt by `SetImageListByPage` as a new ObservableCollection of the current page's slice. That slice is what `ImageList` returns. Thumbnails come from the `ImageBitmapContent` getter on each picture item: when nothing is set yet, it is a picture type and the file exists, the getter reads the whole file and decodes it at width 90. That was acceptable while only a page's worth of items was ever bound. If I expose the full list, though, any binding that touches `ImageBitmapContent` on every item would read every file.

So I will make `ImageList` the single ObservableCollection of all pictures and drop `_pageList`. The getter becomes a plain field read. The decode logic moves into an explicit `LoadThumbnail` on the item. It keeps the same guards (already has content, not a picture, file missing), logs failures, and assigns through the setter, which probably raises the change notification so the screen updates. `SetImageListByPage` then loads the collection if needed, announces `ImageList` only when it is newly read, clamps `PageNo` and calls `LoadThumbnail` for the current page's run. I prefer this to keeping a lazy getter behind some flag because the getter stays free of disk access. Because of the existing null check, `LoadThumbnail` also never overwrites a full picture the screen has set.

Some behaviour changes follow. Thumbnails of pages already visited stay loaded. Pictures on pages never shown return null. Setting `ImageList` to a non-null value reads no thumbnails. Any screen code that treated `ImageList` as just one page still needs a look, and so does the code that calls `SetImageListByPage` when `PageNo` changes. A test should check that the list count equals all pictures, that only items in the current page's range have content after a page is shown, and that a content the screen set survives a later page change.